The generated data-access classes, clsDbiTask among them, mark every shared lookup function as Overloads. GetDataSet, GetDataSetSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort all carry it. The keyword adds noise to routines that do not override or hide anything. It also forces anyone who adds another declaration of the same name in a partial part of the class to repeat it, or the build fails. These functions should be declared as plain Friend Shared members. Callers and query behaviour must stay exactly the same.

Right now every shared function in clsDbiTask is declared Friend Overloads Shared. Some names have several signatures. GetRecord takes either a Guid or a ParamArray of SqlParameter. GetDataRow takes a connection alone, a connection plus a ParamArray, or a connection plus a Guid. GetDataTable takes a connection alone or a connection plus a ParamArray. Others, such as GetDataSetSort, GetDataRowLike and GetDataTableSort, appear here with a single signature, yet they still carry Overloads. The same pattern runs through clsDbxAddressTypes, clsDbiJobContactType and clsDbiItemTracking.

In VB, Overloads does nothing for overloads declared within one class. The compiler resolves same-named members by signature either way. The keyword matters only against a base class, and these classes are declared NotInheritable. The catch is the all-or-nothing rule. If one declaration of a name says Overloads, every declaration of that name in the class must say it, and that includes declarations in other partial parts. Since these are partial classes, a hand-written partial part that adds another GetRecord or GetDataRow without the keyword breaks the build. Dropping Overloads everywhere removes that trap and leaves the declarations simpler.

I am removing the keyword rather than keeping it and requiring it everywhere, because keeping it means every future extension must remember an annotation that does nothing here. The rule cuts both ways, though. Every declaration of a given name has to lose the keyword together. Any GetRecord, GetDataRow or GetDataTable overload elsewhere in this file or in another partial part that keeps Overloads would now fail to compile. So I will search each class for leftover Overloads on these names. The companion classes get the same treatment for the same reason.

One edge case needs a look. Removing Overloads when a base class has a member of the same name turns the relationship into implicit shadowing, which raises a warning. The classes are NotInheritable and presumably inherit nothing relevant, but a partial part could carry an Inherits clause. I will check that before relying on it. Overload resolution itself does not depend on the keyword. GetDataRow(scConnection) should still bind to the single-argument form rather than the ParamArray form with an empty array. GetRecord(guid) should still bind to the Guid form rather than the ParamArray form. The doc comments and bodies stay as they are.

The generator template that produces these classes probably still emits Overloads. If it does, the next regeneration will put the keyword back and possibly reintroduce the mismatch. That template needs a look and probably the same edit. Any hand-written partial parts that currently repeat Overloads just to satisfy the rule should also drop it, so each name stays consistent.

For verification, the main thing is a clean build with no new errors about mixed Overloads declarations and no shadowing warnings. Beyond that, a test should confirm that calls bind as before. GetRecord(Guid) and GetRecord() with no parameters should return their respective results. GetDataRow with only a connection should return the first row or Nothing. GetDataRow with a Guid should return the matching row or Nothing. GetDataTable with an empty parameter list should still return the whole table. A small test that adds a same-named overload in a separate partial part without the keyword and checks that it compiles would pin down the actual motivation.